The only test of the MIME warning covers a multipart body that lacks its quoted boundary. Nothing checks that the warning clears when the body really contains the declared boundary, or how a boundary parameter folded onto a continuation line is treated. A wrong flag can go unnoticed.

Today `Multipart_body_without_boundary_keeps_mime_warning` feeds `Email_Header_Parser.Parse_Multiline` a `multipart/mixed` header with a quoted `boundary="xyz123"` and a body of "no parts here". It asserts only that `mime_warning` stays true. That covers one direction. A parser that never clears the flag would still pass. I want the test to state the real rule: the warning is cleared only by a known boundary. I am renaming it to say so and putting three cases in one test.

The positive case uses an unquoted `boundary=abcd` and a body line `--abcd`, and it must leave `mime_warning` false. That also covers unquoted parameter values. The third case folds the parameter: `boundary=` ends the line and ` "xyz123"` sits on the continuation line, over a body with no delimiter. The warning must stay set, so an empty or half-read boundary must not count as a match. I still need to read the boundary handling in the parser to confirm it passes these cases. I am not changing that code here.